A user can open another user's personal contact by putting its AutoID into the personal address list's edit or details page, and can then view or change that record. Each personal contact should open only for its owner, or for users the visibility rules allow. Anyone else should land back on the personal address list.

Right now the edit page reads AutoID from the query string and loads that record, and it never checks who owns it. The details page does the same through GetContacterMes. So the only protection is that the list pages link only to records the user may see, and that is why the gap exists. The fix belongs in each page's load, before any data is bound. On the edit page I compare the record's owner with the current user and send everyone else away through the existing cancel handler. On the details page the rule is wider: the owner, released contacts, the unit's public contacts, and unit managers holding the AllowManage permission. This needs GetPartUserMes to fill in Units first. Reusing btnCancel_Click keeps the redirect target in one place.

For the test, I want a second user of the same unit to open the saved edit URL and the matching details URL with Sel=0. Both should end on AddressListPersonal.aspx. I run these checks before the owner deletes the contact, so the record still exists when they run.